In the code that reads the type-5 attribute definition sheet, the set used to detect duplicate data numbers is named `wcd`, which says nothing about its purpose. Readers cannot tell what it tracks. Give it a name that states what it holds, with no change in behavior.

The loop reads each row's data number from the column at `INDEF_ST2_CONFTYPE5_DATA_POS.Col`. It calls `Add` on a `HashSet<string>` and, when `Add` returns false, shows the duplicate-value message with the sheet name and row. The set is named `wcd`, which is unclear and tells a reader nothing about what it holds. It sits next to well-named locals like `dataNoCol` and `dataCommentaryCol`. I am renaming it to `dataNoSet` to match the `dataNo` variable it collects.

This is a pure rename of a local, so scope is limited to its declaration and its one use in the duplicate check. Nothing else in this method should reference it. Behavior, the message text and the break conditions stay the same. No new test is needed. An existing check that a repeated data number produces the warning, if there is one, should keep passing.